When the action screen is set up a second time, the action picker comes up empty. The current selection is then a blank entry with no label. Loading a session also overwrites the date tied to the selected action with today's date, so the session's own next-inspection or scheduled-test date is lost.

Every time the screen is set up, the picker should list the three choices with "passed" selected. The date field should show the date already stored for the current selection.

InitActionPicker only fills TestActions when the list is empty. On the next call it clears the list and adds nothing. FirstOrDefault then returns the default KeyValuePair. Its key happens to be TestOk because that is the enum's first member, but its label is null, and the picker has nothing to show. The fix is to clear the list when it is not empty and then always add the three entries, so SelectedAction is the real TestOk pair with its label.

The session-loading code copies NextImpDate and ScheduledTestDate from the session. Right after that, it assigns StringUtil.ConvertDate(DateTime.Now) to ActionDate. Since ActionDate routes by SelectedAction, this overwrites whichever date the selection maps to, and the value just loaded is lost. I could drop that line, but the assignment probably exists to push the routed value out through the setter's change notification. So I'll assign ActionDate to itself instead. The getter reads the date for the current selection and the setter writes the same value back. That keeps the loaded date and still raises the refresh.

I still need to check that the getter copes with the current SelectedAction when this runs. Whether InitActionPicker runs before or after this code matters for which date it maps to.

Tests should call InitActionPicker twice and assert that there are three entries and that SelectedAction is TestOk with a non-null label. A second test should load a session with known dates and assert that they are not replaced by today.